Several methods in the UI manager reuse a local variable called `temporary` for quite different things. In one place it is the best victory-point bonus across the player's candidate sets. In another it is the lowest card cost in the basket. In a third it is the basket price when Sasayakko picks a card. The shared, meaningless name makes each method hard to read and easy to misread while debugging the shop and souvenir logic. Each of these locals should carry a name that says what it holds, and no behaviour should change.

Today three methods each declare an `int temporary`. In the souvenir preview, it starts at 0 and is raised whenever a set's points beat it. Each set's points come from a switch on `bonusSets[i].Count`: 3 gives 7, 2 gives 5, 1 gives 3, 0 gives 1. A second local, `lastTemporary`, holds that per-set value, and the result is written to the `PV_Text` label as "+" followed by the number. In the cheapest-card routine, `temporary` starts at 0, takes the first card's `cout`, then takes any cost less than or equal to it, and is returned. In `CalculerCoutPanierSasayakkoPouvoir` it holds the result of `SoldePieceSasayakkoPouvoir()`, computed while the card is temporarily added to `shoppingList`.

The problem is readability, not behaviour. The same name means "best points", "cheapest price" and "basket price" depending on the method. `lastTemporary` even suggests a previous iteration, when it is really the current set's value. I'll rename to `bestPoints`/`setPoints` in the preview and `prixLeMoinsCher` and `prixDuPanier` in the other two. The French names follow the surrounding French method names such as `CalculerCoutPanierSasayakkoPouvoir`. I considered extracting the switch into a helper or simplifying the min loop. That would change structure and risk subtle differences: the `temporary == 0` sentinel treats a zero-cost card oddly, and `<=` ties behave a certain way. So I stay strictly with renames.

Edge cases stay as they are by construction. With no candidate sets the preview still shows "+0", as the existing comment says. A switch case with no matching count still leaves `setPoints` at 0. The zero-sentinel quirk in the cheapest-price loop is untouched. All of these are locals, so nothing outside these methods needs updating. I only need to make sure each new name doesn't collide with a field or another local in the same scope.

Tests should pin down that the preview text matches the old output for set counts of 0 through 3, including the empty-list case. The cheapest-price result should match for mixed costs and ties, and the Sasayakko basket price should match, with `shoppingList` left unchanged afterward.